Converting .eml files into an mbox archive goes wrong in several ways. On a machine with a non-English culture such as Japanese, the month in the "From " separator line comes out localized, or adding the mail fails outright. Mails with both HTML and plain-text bodies keep unescaped "From" line starts in the plain part, which mbox readers can take for a new message. When a mail cannot be parsed and its raw file is copied in instead, non-UTF-8 bytes get mangled, and a failed copy still reports success. Separators should be culture-independent, both bodies escaped, raw copies byte-exact and errors reported.

The separator line is built from the sender, the day of week, the month, day, time and year. The day of week comes from the enum name, so it is always English. The month, though, comes from LocalDate.ToString("MMMM") under the current culture, cut to three characters. Under ja-JP that yields something like "5月", and Substring(0, 3) on a two-character string throws. Under other cultures it just produces a localized month that mbox readers will not parse. Formatting the month with CultureInfo.InvariantCulture fixes both cases. I would rather keep the existing substring approach than switch to a different format string, because then the rest of the line stays exactly as it is.

For escaping, the code only touches the plain Body when HasHtmlBody() is not 1. A message that carries both parts therefore keeps lines starting with "From" in its text part, and GetMime emits them unescaped. The fix is to escape the plain body unconditionally, after the HTML body is handled when present. I will update the comment to match.

The fallback path also needs work. When GetMime throws, WriteBinary copies the .eml line by line. It opens a StreamReader with the default UTF-8 decoding and re-encodes each line as UTF-8, so any Latin-1 or other 8-bit content is turned into replacement characters. Reading and writing through ISO-8859-1 maps every byte to one char and back, so the content survives unchanged. Line endings are still normalised to CRLF, because ReadLine splits on CR, LF or CRLF; that part is intended. Wrapping the reader in a using block means the file handle is released even if a write throws, which the bare sr.Close() did not guarantee. The trailing blank lines are ASCII, so keeping UTF-8 there is harmless. After WriteBinary returns, the fallback currently returns "" unconditionally. I will return sErrorMessage instead. I still need to confirm that WriteBinary records its failures in sErrorMessage and that the field is empty after a successful copy, otherwise a clean fallback would start reporting a stale error.

A test should run AddMailFromPath under ja-JP and assert two things: that it returns "" and that the separator begins with "From a@example.com Tue May 5 ", restoring the culture in a finally block. Other useful checks are a mail with both bodies whose plain part gains " From", and an unparseable .eml containing non-ASCII Latin-1 bytes whose raw bytes reappear intact in the mbox.